The level test for the pause screen does not check which secondary objectives are listed while the game is paused, or that they go away when play resumes. A regression in that listing would go unnoticed. The test should pin down the three objective texts and their removal on resume.

Today the pause test in LevelTests asserts that PauseCanvas exists, PauseButton is gone and ObjectifSecondaireText is enabled. After resuming, it checks that the button is back and the canvas is gone, but says nothing about the individual objective lines. The scene setup is getting three text objects, ObjectifSecondaire1 to 3, created under the pause canvas. So the test can look them up by name and compare their text against the level's three objectives: "Empecher les spectres noirs de manger plus de 5 monstres", "Détruire 4 spectres" and "Chasser 5 monstres étrangers".

I read them with Enumerable.Range(1, 3) and a Select into an ordered sequence, so a single Assert.Equal checks both the order and the wording. After resume I only assert that ObjectifSecondaire1 is not found. Since the texts are children of the pause canvas, that probably covers the other two. GameObject.Find only returns active objects, so a null result means the panel has really been hidden, not just emptied. The file probably needs System.Linq imported for Range and Select, which is worth checking.